The scenes now emit analytics enter/exit events: "Enter <scene>", "Exit <scene>", and the Skyscraper layer events. These now fall inside the cloud-records test's expected run of scene-transition lines, so its contiguous-substring check fails. The test should still verify the scene sequence without depending on these analytics lines.

The cloud-records test checks one contiguous block of output. It starts at "Set Current Scene to Skyline" and runs through the alternating Skyline and DetermineOpeningScene scene lines to "[scene] Skyscraper". With the analytics components now attached to Skyline, Skyscraper and the close-ups, lines such as "[analytics] Enter Skyline {}" and "Exit ..." lines with durations will appear between those scene lines. The substring check would then stop matching. The test is about where a building ends up across users and devices, not about analytics.

I could hard-code the expected analytics lines, as the save/load test now does with "Enter Skyline". But exit durations come from the game clock, so I would be pinning values that don't belong to this test. Instead I strip every "[analytics] Enter ..." and "[analytics] Exit ..." line, including its newline, with Regex.Replace, but only for this one assertion. The earlier check for "[analytics] Select Building {}" keeps using the raw output, and that event is not Enter or Exit, so it is never stripped. The file probably needs a System.Text.RegularExpressions import if it doesn't already have one.